Batch scripts and connection handling fail in several small ways. A bare ECHO or BATCH line crashes instead of showing an empty line or failing cleanly. A line holding only a comment is not skipped. A line that throws leaves its command list without a proper end. A nested BATCH leaves the caller's base folder changed. An oversized EEPROM file leaves the device in set mode. A malformed device-check line passes silently. Disconnecting leaves the socket open. One port error reports the wrong exception. Scripts should fail or continue predictably and leave nothing open.

The batch interpreter assumes well-formed lines. ExecBatchEcho calls strBatch.Substring(5), and the BATCH handler calls Substring(6). A line that is exactly "ECHO" or "BATCH" is shorter than that, so Substring throws. I want a bare ECHO to print an empty line. A bare BATCH should get an empty path, which the existing file handling then rejects through its catch, so I don't need a separate error path for it. The line parser trims first and tests the length before it strips comments. A line like "    // a note" passes the length check, becomes empty after the regex, and is still sent on to command matching. Stripping comments before the trim and the emptiness check makes comment-only lines skip naturally, and moving the existing regex is enough.

The continuation on the batch task checks IsCanceled and then reads t.Result.bResult. If the task faulted because some line threw, reading Result rethrows inside the continuation. The command-send-end event then never fires, and the caller waits for a list that never finishes. I'll add an IsFaulted branch that reports the inner exception's message both as a message and as the end result, so the list ends with that text and the next list can run. An outer condition around this dispatch also has no else branch, so when it fails nothing is reported at all. I'll report ERROR_COMM_METHOD there, matching the inner else.

Nested BATCH calls change _strCurrentScriptPath and never put it back. After a nested script returns, the caller's later relative paths resolve against the child's folder. I'll save the value on entry and restore it after the try/catch, so it comes back whether the child succeeds or fails. The I2C device-check handler only sets bRtn inside its recognised branch, so any other form leaves it true and the line passes. An else that reports ON_ERROR_FORMAT and returns false fixes that.

In the EEPROM write, StartSetEep and the size check are joined in one condition. When the file is larger than nEepDataSize, set mode has already started but the write branch is skipped, and EndSetEep is never called. I'll keep the start result in a local, and in the started-but-too-large case report the error and call EndSetEep(0, true). The existing comment already promises that no data is written in that case, and that stays true.

On the connection side, two disconnect paths set objSck to null without closing it, which leaves the socket open until it is collected. Both should close first. One path already dereferences objSck, so a plain Close is fine there. The other gets a null check. In the nested catch near the port-error detection, the message is built from exc, the outer exception, rather than exc2, the one just caught, so the reported error is probably misleading. It should use exc2. Alongside this, the monitor search gains cancellation and waits for late replies, and the telnet login checks only the bytes actually read. Those are separate files, but I should check the UI still behaves.

Tests should run a list that contains "ECHO hello batch", a bare "ECHO" and a comment-only line, and expect "Success" with the hello text and PASS shown. Then a line that throws, such as EEPMAP with a missing path, should end its list with a message containing "Could not find", and the next list should still run. The EEPROM oversize path and the restored script folder would be worth pinning down too, if the fake monitor can simulate them.